The propeller physics code wraps `Math.Abs` results in `(float)` casts that appear to do nothing, and similar leftovers exist in the gyro and wing code. This noise makes the thrust and torque math harder to read. I want it cleaned up without changing any simulated behaviour.

In `PhysicsProp`, the translational thrust coefficient takes `Math.Abs` of `localSpeedVect.x*localSpeedVect.x + localSpeedVect.z*localSpeedVect.z` and casts the result to float. The engine torque code does the same with `Math.Abs(frontalSpeedMs)`. If those operands are floats, and `localSpeedVect` is probably a Vector3, then the float overload of `Math.Abs` already returns float and the cast is a no-op. Dropping it is purely cosmetic. I check the operand types first. If `frontalSpeedMs` were a double, removing the cast would break the compile on the assignment to `coef` rather than quietly change anything. That makes the compiler a useful guard. I prefer dropping the casts to rewriting the code with `Mathf.Abs`, because that would change more code than the cleanup needs.

The same pattern needs the same treatment elsewhere. That covers the `AxisGyro` mix factors, the `PhysicsWing` airfoil lookups, and `waterCoef1`, where `(float) dist/waterDist` casts only `dist`. It also covers the `as UniversalWheel` after the generic `AddComponent`, which is redundant. A test should confirm that the build succeeds and that thrust, torque and lift coefficients stay exactly the same for a sample set of inputs.